Every guild test class copies the same setup. Each one writes out the full GuildConfig block in its own server data file, repeats the Lantern Keepers guild and Mira's member row, and repeats the steps for a new save: start past the tutorial, set the first prestige, save, add the player's GuildMember row as Anya, then restart. The guild boss tests also change one config value, the fight time. The copies drift apart over time and are tedious to keep in step. The aim is for the guild tests to share one definition of these pieces while each test still describes only its own rows and differences.

Today the guild tests class holds a SERVER constant that is a complete JSON document. It has the GuildConfig block, two guilds (lanterns, open with inviteType 0, and moonlit, approving with inviteType 1) and a member for each. SaveWithGuilds creates a new save directory and writes that document as server.json. The first test builds the player's GuildMember row inline: guildId, userId from CloudSaveManager, memberName "Anya", positionType, dateJoined and lastActive from ParseServer.Now, dressSkin and petSkin. It then restarts with Play.Start(save, false). The light seed, member and boss test classes each repeat the config block and much of this row-building. The boss tests differ only in their guildBossFightTime of 5.

I want the config block to live in exactly one place, so SERVER in each class becomes just the rows. A shared helper, SaveWithServer(rows, bossFightTime = 30), writes the opening brace and GuildConfig, inlines the boss fight time, appends the caller's rows after the comma, and closes the document. This keeps the other classes' SERVER strings as plain fragments that start with a newline and a "Guild" key. I chose this over a helper that takes a whole document because only the config is truly shared. The guild lists differ between classes. The one config knob that varies becomes a parameter rather than a second copy.

The lanterns guild and Mira's member row also recur, so I expose them as internal constants, LANTERNS and MIRA, and splice them into SERVER. The light seed tests' Mira row has its own objectId, userId "mira-user", level and exp fields, so that class keeps its own member row and reuses only LANTERNS. The boss tests' Mira row carries petDamage and guildBossDamage and likewise stays local.

For the player side I add three helpers. PastTheFirstPrestige starts past the tutorial, sets m_prestigeLevel to 1 and saves, with an optional flag to first mark the guild's own tutorial done. PastTheGuildsTutorial sets m_guildBossAttacks, m_introLightSeedPool and m_introGuildAffection. JoinAndRestart builds Anya's member row for a guild and position, lays any test-supplied fields over it, adds it through ParseServer.Add, restarts and returns the stored row. One edge case matters here. The light seed tests pass fields like exp into the row, so the overlay must let caller fields win, and a null fields argument must mean no overrides. I read ParseServer.Now once so dateJoined and lastActive match, as the light seed version did. The light seed class then calls PastTheGuildsTutorial after the restart and still sets its other three intro flags itself. The member and boss classes drop their own save helpers and their System.IO imports.

In this file the first test's inline join becomes JoinAndRestart(save, "lanterns", 1). Both tests build their save with SaveWithServer(SERVER). The second test keeps its own prestige setup because it never saves before clicking.

The existing tests are the check. They should behave exactly as before: the main page shows "Lantern Keepers" after joining, the search, preview, ask and join flow still works, and the boss tests still see a 5 s fight. If the JSON splicing is wrong, the server data fails to load and every guild test breaks together. That is loud, so I will run the whole guild suite rather than one class.